Several program command handlers (whiteboard, virtual packer, costume extrapolator) each need the same opening checks on a typed command. Does the name match? Is the program installed? Is the command refused in this context? Is it "min"/"max"? Is the bare command opening or closing the window? The shared program base offers no single place for this. Programs that take synced data (costume extrapolator, Lyoko connect) also have no common hook to learn that a requested sync has finished. Program instances should also exist when the program windows are first built. The goal is consistent command handling and a dependable end-of-sync notification.

Today the base program class has OnCmd_MinMax and ExecuteOrClose, but each command handler has to chain them itself together with its name and installed checks. The extrapolator's handler also needs a refusal step that runs a caller-supplied popup. A plain bool cannot carry the result back, because a handler must tell apart three cases: "not my command", "fully handled" and "go on and parse the arguments". So I add a three-state method on the base that returns CmdState False, True or Continue. The enum's members need a look to confirm they match. A bool plus an out flag would also work, but the switch callers read more clearly with three named states.

Order matters. The name and installed checks come first, so an uninstalled program never swallows its command and never shows a refusal popup. Refusal comes before min/max, so a refused context blocks everything. The callback is invoked with a null check. Min/max is tried next, and only then does a value count of exactly 1 (the bare command) toggle the window. Anything longer returns Continue. A test should pin these down: an unknown name gives False, an uninstalled program gives False even when refused, and a refusal calls the callback once and gives True. It should also check that "min" and "max" give True, that a bare command toggles the window, and that a command with arguments gives Continue without side effects.

For sync completion I add a virtual Sync_InfoComplete(origin, params args) next to AskSyncInfoFrom. Its default logs an error with the origin and the window name, matching the pattern of SetRawImageTexture. The extrapolator and the Lyoko connect program override it. Finally, CreateAll calls the programs lister's instance creation before the window updates. That lister method still needs a look to confirm it exists and does not depend on windows being built first.